When a location's coordinates arrive as text that does not parse, the mapping quietly yields no coordinates and callers fall back to the postcode. Bad upstream data is hidden this way. Malformed coordinates should fail the mapping visibly, and only a location without coordinates should get none.

Today the mapping from CoordinatesDto to Coordinates goes through a private ToCoordinates helper. It uses double.TryParse with NumberStyles.Float and the invariant culture, and returns null when the dto is null or when either value fails to parse. A garbled latitude or longitude therefore looks exactly like a missing one. The postcode fallback then kicks in and nobody notices that the source is sending broken numbers. I want to keep null only for a null dto and let bad text surface as an error.

The smallest fit is to inline the conversion in ConvertUsing with double.Parse under CultureInfo.InvariantCulture, and drop the helper. A try-and-log variant would still hide the problem from callers. Edge cases: a non-null dto with a null Latitude or Longitude string now throws too. AutoMapper probably wraps the exception in its own mapping exception, so callers that map locations need a look for how they handle that. double.Parse's default style also allows thousands separators, which Float did not. The System.Globalization using that brought in NumberStyles stays in use for CultureInfo. Tests should pin down three things: a null dto gives null, invariant text like "51.5" parses correctly, and malformed text throws.